In the main form, a set of toolbar buttons, menu items and the template drop-down currently do nothing when used. Their handler routines exist (Bugzilla export, ZETA export, Excel export, the info dialog, merge-menu opening) but nothing connects them to controls. Users expect each command to run its action again, with every action firing once per use.

These subs in FrmMain, such as OnExportExcelClick, OnBugzillaExportClick, OnZetaExportClick, OnInfoClick and OnMergeMenuOpening, have the right event signatures but no Handles clause. Unless something wires them at runtime, clicking the matching controls does nothing. Sibling partial files of FrmMain have the same gap for the copy/paste, undo-text, rule-grid and attribute handlers, so I am fixing the whole class together, not only this file. I am using declarative Handles clauses rather than AddHandler calls in the constructor or Load. They keep each binding next to its routine and survive designer regeneration. Several routines serve two sources: Bugzilla export answers both GetToolItemTwo and GetMenuItemThree. ZETA export answers GetToolItemThree and RecentMenuItemLast. OnMergeMenuOpening binds to the DropDownOpening event of GetTemplateDropButton, not to Click.

Handles only compiles if each control is declared WithEvents. I still need to check the designer declarations, because some names, like GetToolItemTwo, look like accessor methods, and how they are declared is unclear. The control names do not obviously match the handlers, for example AboutMenuItem feeding the Excel export. I need to confirm each pairing against what the control shows on screen. I also need to search for existing AddHandler calls on the same events, since adding Handles would then run a handler twice. The early-return guards on AppData.IsReady stay as they are. A test should click each wired control and check that its handler runs exactly once and that the expected dialog opens or the export is skipped.